Two problems in the local SIP account service. First, if reading the stored account list fails, the service continues with an empty in-memory list. The next save then overwrites the user's stored accounts with nothing, so a single read error can wipe every configured account. Saves should be refused in that state rather than clobbering stored data.

Second, updating an account to be the default sometimes fails to clear the other accounts' default flag and does not raise the default-changed event. This happens when the caller passes the same object instance the service holds in its cache. Only one account should end up default, and listeners should be told.

In the load path, the read of the accounts key sits in a try whose finally releases the lock. Nothing catches an exception there, so the catch-free path has an odd shape: if a caller swallows the error, or the cache stays at its initial empty value, a later SaveAccountsAsync writes that empty list straight to storage. I want the load to catch the exception, log it, and remember that it failed. While that is true, SaveAccountsAsync should throw InvalidOperationException instead of writing. I prefer this to retrying or silently skipping the save. The caller's add, update or delete would otherwise look successful while nothing is persisted, and throwing makes the failure visible without destroying data. I still need to check how each mutating method handles an exception from save, since the in-memory cache may already be modified by then.

The default-flag bug comes from comparing account.IsDefault with existingAccount.IsDefault. Suppose the caller fetched the cached object, set IsDefault, and passed it back. Then existingAccount and account are the same instance, so the old flag already reads true. The other accounts are never cleared and DefaultAccountChanged never fires. The existing comment claims existingAccount reflects the pre-update state, which is wrong for that case. I'll compute a single flag up front. It is true when the account is default and either the existing one wasn't, or some other cached account is still flagged default. I reuse that flag for the event, because after clearing the others the second condition would no longer hold.

Tests should cover these cases. A storage read that throws must not lead to an empty write, and later saves must fail. Updating the cached instance itself to default must leave exactly one default and raise the event once. Re-saving an account that is already the sole default must not raise it.